The test host starts a scene whose jewel, soul weapon and soul field sub-popups begin active. The game code reads "is this popup open" to decide what to do. The jewel auto-merge waits while the auto popup is open, the soul list's arrows check their popups, and the close and back buttons shut these popups. The new accessory, jewel and soul job tests need these popups to start closed, as they would in the running game.

The host setup already deactivates a few objects before RootInit is attached to "UI Root": pop_setting, its pop_wait, and pop_weapon_upgrade. It does not touch pop_jewel's children (pop_jewel_auto, pop_jewel_bag, pop_jewel_all), pop_hero_soulweapon under the dungeon select, the soul list's pop_soul_plus, pop_soul_levelup and pop_soul_gradeup, or the soul field's three shop popups. Code that tests whether these are active then sees them as open. The auto-merge stalls, the soul list's arrows see a popup as open, and the close and back handlers take the path that shuts these popups first.

I will follow the existing pattern and call Inactive on each path before RootInit runs, because Init finds pages while they are in this state. Small loops over name arrays keep the groups short. The soul paths hang off the Dungeons prefix. Each path has to be right, or Inactive probably fails on a missing object. The tests that should pin this down are the jewel test, where merging up to the target happens after a wait, and the soul test, which moves through the list and its grade-up popup.